On the title screen, picking Achievements crashes with a "not implemented" exception rather than opening a page. Anything that reaches for the Twitch configuration popup through the title screen fails the same way. Players should be able to open an achievements page from the title menu and return from it, and the Twitch config popup should actually exist.

Right now TitleScreen.ShowAchievements throws NotImplementedException("issue 10"). The twitchConfigPopup property is typed only as ScreenComponent, and its getter throws ("issue 11"). So any caller crashes. The other menus, such as creditsMenu and cutsceneMenu, are ordinary public fields filled in Init through Add(new ...). I'll follow that pattern: an achievementsMenu field and a twitchConfigPopup field of type TwitchConfigPopUp, both created in Init next to the other menus. That replaces the throwing property with a real component, and callers can keep using the name twitchConfigPopup. Making it a real typed field is better than returning some placeholder, because callers will likely want the popup's own members.

ShowAchievements should work the way the other pages do: hide titleScreenMenu and show achievementsMenu. The achievements page is an OptionsPageMenu subclass. Its Back hides itself and calls TitleScrn.ShowContinueMenu, so the round trip should be covered by a test. The test should check that opening the page hides the title menu and that Back brings the menu back. It should also confirm that Init builds both new components without throwing.